Two test classes in the Excel driver tests each keep their own private copy of the same helper that builds a workbook.edit request: the workbook key, the label, an optional confirmation flag, and the operations wrapped in a JSON array. Any change to how the hub shapes that request has to be made twice, and the copies can drift apart without anyone noticing. The request should be built in one shared place that all test classes use. Every existing test should keep sending the same request and asserting the same results.

In this test class, a private `Edit(string key, string operation, bool confirmed = false)` calls `_fx.Request("workbook.edit", ...)`. It builds the params as a single-quoted JSON string with the key, the label 'Правка', `'confirmed':true` when the flag is set, and the operation text inside `'operations':[...]`. Several tests call it: `EachKindIsShownAndTakenBackByUndo`, `PivotEditIsAppliedAndUndoSaysItStays`, `ReplacingAFilterOrDropdownIsReportedAsNoUndo` and `PivotFromAMissingSheetIsRefusedWithNothingChanged`. They check `status`, `noUndo`, or the `failed` code on what it returns.

Another test class in the same namespace has an identical private `Edit`. The only difference is the parameter name `operations`, and that class passes several comma-joined operations through it. The two bodies match, so the duplication is pure maintenance cost. If the hub's request shape changes, for example a new field, a different label, or a different way of confirming, someone has to remember to edit both copies. A third test class would probably add a third copy.

I could move the helper into a shared base class, or into a static utility that takes the fixture as an argument. The fixture is the better home, though. Both classes already hold `_fx`, and they already reach `Request`, `Key` and `Open` through it and call the static `ExcelFixture.Get`. The request is really "what the hub sends", and the fixture is the part that plays the hub. So I'll add a public `Edit(string key, string operations, bool confirmed = false)` on `ExcelFixture` next to `Request`, with a short doc comment.

I'll keep the parameter name `operations`, because callers can pass more than one operation separated by commas. In this class every call site becomes `_fx.Edit(...)` with the same arguments. The method keeps the same default for `confirmed` and returns the same dictionary, so the assertions need no changes.

The string building must stay character for character as it is now: the same label, the confirmed clause only when the flag is true, and the brackets around the operations. Otherwise the tests would quietly start exercising a different request. One thing I checked in both copies is that `confirmed` is added only when true, never as `'confirmed':false`. That matters because `PivotEditIsAppliedAndUndoSaysItStays` and `ReplacingAFilterOrDropdownIsReportedAsNoUndo` depend on the unconfirmed call getting `needs_confirmation`, or returning `noUndo` before confirmation. The other class's private helper has to go in the same change, or the duplication stays. Its call sites switch to `_fx.Edit` the same way, and its separate `Failure` helper can stay where it is. Removing the private method from this class may leave its `IDictionary` usage relying only on the return types of `Request` and `Edit`. The `using` directives probably still hold, but I'll check that the file compiles.

No new tests are needed, since this is a refactor. The existing tests are what should pin it down. The theory cases for each operation kind, the pivot_edit confirmation round trip, and the filter and dropdown `noUndo` reporting should all pass unchanged. So should the missing-sheet refusal that expects `no_such_sheet` and an unchanged book list, and the other class's rollback and `forbidden_by_product` cases. If any of them changes outcome, the shared method has diverged from the old private copies.